The attack HUD tests repeat the same setup and lookups almost word for word. The revenge tests each build their own rival with a built town, seed the same kind of battle log, spin past the rival and wait for the attack town. Several tests repeat the long expression that finds a stored player or generated rival by id, and the steps that open a HUD list and find a target's row button. I want this shared so each test reads as its scenario and a change to any setup is made in one place. Test behaviour must not change.

Right now `RevengeFromTheAttackHudHitsTheAttacker` and `AFailedRevengeVisitKeepsTheSpunAttack` each do the same setup inline. They take a fresh player from `GameWorld.NewPlayer()`, give it `item0 = item1 = 3`, make a raider, and give the raider a one-entry battle log in which the rival attacked with `type = 2` and `canRevenge = true`. They spin with `SpinUntil(6, t => t.id != rival.id)`, end the result animation, and wait until `Marker()` exists and the camera is in "Attack". Only the log ids differ, 900 against 901. The second test then opens the revenge list, finds the rival's `AttackListItem` by `m_AttackerId`, and reads its `m_RedButton`. That is exactly what `AttackFromList` already does. Three tests also spell out `server.generated.Values.Concat(server.players.Values).First(...)` to find the stored target of a spin.

I'll split these into three small static helpers. `Stored(id)` wraps the lookup. `ListButton(listButton, target)` clicks the named list button on the `AttackPanel` and returns the target row's red button without pressing it. `RevengeReady(out spin)` runs the shared revenge setup and hands back the rival along with the spin. `AttackFromList` becomes `ListButton(...).onClick.Invoke()` followed by its existing wait and tap. The failed-revenge test needs the button *before* it is pressed, because it turns on `server.maintenance` between finding the row and clicking it. So returning the button, rather than only offering a find-and-click helper, is the split that both callers can use. I'm using an `out` parameter for the spin because only the failed-revenge test needs it. The other test discards it with `out _`, and the rival stays the plain return value.

One detail needs care. Both tests used `user` from `GameWorld.Raider()`, and that now lives inside `RevengeReady`. The tests will use `GameManager.instance.localUser` instead. That holds only if `Raider()` makes the local user, which I still need to check. The other tests in this file already compare `localUser` with the stored raider, so it is probably true. The assertions only use `user.id`, so matching ids is enough.

The shared setup uses log id 900 for both tests, where the failed-revenge test used 901 before. Each test sets up its own world, and nothing asserts on that id, so the change should not matter. It is still worth a look to see whether anything keys on log ids across tests.

In the failed-revenge test, the order of actions has to stay as it was. I read the `m_RevengeButton` reference first, since the test later waits on `revenge.interactable`. Then I open the list and get the rival's button, turn maintenance on, click, wait for the revenge button to become interactable again, turn maintenance off, and tap the marker. `ListButton` looks up the panel again with `FindObjectOfType`. There is a single attack panel in this state, so it should get the same instance.

No production code changes, and no new tests are needed. The check is that the existing assertions still pass unchanged. The revenge hit must land on the rival's battle log with the local user's id. The failed visit must still attack the spun target with a log type of 1, 2 or 3. The plain spin-attack test must still find its target through `Stored`.